In the desktop program's test suite, a main window that one test opens and closes keeps listening to preference changes. The configuration singleton outlives the window, so later tests' preference changes still reach that disposed main menu. Once a test ends its session, no disposed screen from it should react to preferences anymore.

Right now EndRadioManager shuts down the RadioManager singleton and clears its static theManager field, so the handlers of an old window no longer answer later tests' radios. The ConfigurationManager singleton also outlives the window, though. Its PreferencesModified event still holds a handler on the disposed main menu, so a later test that changes preferences, for example by saving a credential, calls into a dead control. The new shared main-window fixture calls EndRadioManager before it builds its own form, which is why this matters now.

I can't remove the menu's handler directly, because the test doesn't have the delegate. So I read the event's backing field through reflection, walk its invocation list, and unsubscribe only the handlers whose Target is a Control that IsDisposed. Live screens keep listening, and so do handlers from other objects. A null field means nobody has subscribed, and that case has to work too. A test should show that after a window is closed and EndRadioManager runs, changing preferences doesn't touch the disposed menu.